On a device set to a language other than English or Spanish, every UI text lookup comes back null, so buttons and labels show blank. Those players should see English text. A missing key should still return null.

Right now DetectLanguage in UIHashtableLang only handles SystemLanguage.English and SystemLanguage.Spanish. Any other language leaves defaultUi as the empty table it starts with, so GetUITextTutorial returns null for every key. The test in StartTests even asserts that null for fr-FR, which pins the bug in place. The fix is a default branch in the switch that picks UiTextTutorialENG. I prefer that to filling the starting table with English, because then the choice lives in one place, and Awake still picks the table. A missing key such as "NoSuchKey" should keep returning null, since the Hashtable indexer gives null and the as-string cast passes it through. The doc comments about unsupported languages need rewording to match.

For the test, fr-FR should now read "Tap to play", and the English, Spanish and missing-key cases stay as they are. While I'm in this file, SpeedStopsAtTheMaximum probably wants Play.StartRun() rather than loading "SR_Gameplay" directly, so that it runs the same way as the other tests that start a run.